The analysis data class keeps its structural lines, areas and polylines in fields named ctg, ctl and ctp. These names say nothing about what they hold. Anyone reading the drawing code sees checks like "AnalysisData.ctl.Last > 0" and has to look up what ctl means. This slows down maintenance and makes mix-ups easy. I want these three collections to have descriptive names that match the style of neighbouring fields such as mSectionCuts and mGrids. Every place that uses them should be updated. Behaviour must not change at all.

The analysis data class declares three StructureArrayAdvanced fields. ctg holds StructLine, ctl holds StructArea and ctp holds StructPolyLine. They are created in the same reset routine as the other collections, next to MovingLoadPaths. Two of them already have readable properties: Lines returns ctg and StructAreas returns ctl. ctp has no property in the same block, so callers use the raw field. The drawing code touches all three directly. It checks ctg.Last, ctl.Last and ctp.Last before calling DrawLines, DrawAreas and DrawPolyLines, and those methods index into the fields from 1 up to Last. Another routine that redraws requested lines also reads ctg directly.

The cryptic names are the whole problem. Nearby fields already use an "m" prefix with a meaningful name, for example mSectionCuts, mStructLists and mGrids. So I am renaming to mStructLines, mStructAreas and mPolyLines. One option is to route every caller through the existing Lines and StructAreas properties instead. That would leave the fields' names unreadable, and polylines would still need a new accessor. Renaming the fields fixes the readability problem at its source. The Lines and StructAreas properties simply return the renamed fields, so code using them is unaffected. I am leaving ctd and ctj alone for now to keep this change small, even though they have the same naming problem.

The fields are internal, so every use is inside this assembly. I need to update the declarations, the constructor or reset assignments, the two property getters, and every external read. The ones I know about are in the main drawing routine, in DrawLines, DrawPolyLines and DrawAreas, and in the line redraw loop. I will search the whole project for ".ctg", ".ctl" and ".ctp" to catch the rest. These are short tokens, so I need to check each hit and only rename real references to these fields. Reflection or serialization by field name would not be caught by the compiler. I should look for that, though I'd guess it is unlikely.

This is a pure rename, so no logic changes. The loop bounds stay 1 through Last, and the conditions stay the same. A test should check that after a reset the three collections are empty and separate instances. It should also check that a model with lines, areas and polylines draws the same objects as before. A successful build is the main guard against a missed reference.